When a salary advance is paid to an employee through the treasury screen ("Movimentações financeiras") instead of the advances screen, it does not appear in the employee advances balance report. Take an outgoing movement to a favored employee, with the debit line sent to the "Adiantamentos a funcionários" account. It should show as a debit for that employee in the balance, the same as an advance entered elsewhere. Without this, the report understates what employees owe, and treasury and the balance disagree.

The advances balance, through BalancoDeAdiantamentosAFuncionariosViewModel, builds one line per employee with Debitos and SaldoFinal. The earlier test in this class checks final balances built from advances entered through the advances flow. A treasury movement is a different path. The user picks a favored party through the selector next to NomeFavorecido, sets Natureza to SAIDA and edits the accounting entries in gridPartidas, where the debit line starts as "<INFORME A CONTA>" until an account is chosen. My guess is that the balance query only looks at records from the advances module, or that it links the entry to the employee through a field the treasury save never fills. Either way, the debit lands in the advances account with no employee attached, so the report skips it. The real fix sits in the query or in the treasury save logic, and I still need to look at both before choosing.

I'd rather have the balance recognise any debit to the advances account that carries a favored party who is an employee. The other option is to make the treasury screen create a separate advance record. That would duplicate data and could double-count if both paths were ever used together.

The test should drive the real UI. It fills a value with a decimal comma ("450,25") and toggles Natureza from ENTRADA to SAIDA, so any handler that resets lines on the change runs. It picks "Maria Souza" as favored party and sends the debit partida to "Adiantamentos a funcionários" by double-clicking the grid row, then saves. Then it runs the balance filtered from today and asserts that Maria Souza's Debitos equals exactly 450.25m. That covers the money precision and the employee mapping.